The import form's toolbar still refers to the content-management control's actions by their old PascalCase names (Save, Cancel). The action names are being switched to camelCase, so this form must use save and cancel to keep building and behaving the same.

Today the form's constructor calls cmc.ViewButtons with Save and Cancel combined by a bitwise or, so the action type is probably a flags enum. It then hooks CmcOnMenuButtonClicked, which switches on e.clickedButton and calls Save() or Cancel(). Once the action members are renamed, these references will no longer compile. The fix is a pure rename to save and cancel. The shown wiring stays as it is: the same ViewButtons call and subscription, SaveEnabled still starting false, and the same switch targets.

I could add old-name aliases to the enum instead of editing every consumer. That would leave two spellings of each action, so I would rather update the call sites. Several other forms use the same pattern and need the same treatment, including the barcode, settings, sync-config, synonym and line-item editors. Any remaining old-name references across the solution still need checking. A test should pin down that clicking save still runs Save and cancel still runs Cancel.